Nothing checks yet that a Modbus temperature sensor does its job end to end. A sensor on a Modbus TCP connection that is told "readtemp" should read input register 1 from its slave and send the reply frame back to whoever asked. The Modbus rules tests should cover this the same way they cover the relay. Setting this up on the localhost domain should also not fail: a device whose account power holds no chat account should simply skip the conversation-open event rather than break. Without a test, a broken read or a broken reply path goes unnoticed.

The Modbus rules tests check RTU and ASCII frame checking, that the TCP connection reaches its gateway, and that a relay sends its on and off commands. Nothing exercises a request/response device. In the conversation-open code, subscribeConversationOpen and unsubscribeConversationOpen return early only when the account power is missing. When the power exists, they take p.Account and attach or detach Account_OnConversationOpen. On the localhost domain there is no chat account, so p.Account is null and that dereference throws. A test that routes a phone through the sensor probably hits this path. So the first thing to fix is widening both guards to also return when p.Account is null, leaving Account unset as before. I want the subscribe and unsubscribe guards to match so teardown can't throw where setup skipped. Inventing a dummy account for localhost would hide the real state, so I'd rather not.

For the test, I follow the relay test's pattern. I start a loopback TcpListener on port 0 as the gateway, point the TCPClientConfig of an OzC_ModbusConn_TCP at it, and wait until it reports Connected. Then I add an OzDeviceModbus_TempSensorWithOffset, which a phone was already routed through, to its DeviceManager with address "1", and send "readtemp". Names get a random suffix so runs don't collide.

The slave side reads exactly twelve bytes, looping because a read may return less. It uses a ReadTimeout so a silent device fails instead of hanging. The transaction id in the first two bytes is whatever the stack picks, so I don't assert on it and I echo it back. The rest must be protocol 0, length 6, unit 1, function 4, start register 0x0001 and count 0x0001. The reply carries length 5, unit 1, function 4, byte count 2 and value 0x0929, meant as 23.45.

The phone should then get "0104020929", which is the reply frame from its unit id on, as hex. That pins down both the request encoding and how the answer is reported. Cleanup disconnects the connection and stops the listener in a finally block. I'll also extend the class summary to describe the new case.